The save-to-database path in DBManager is cluttered with casts that do nothing: a cast on the new SQLite connection, and int casts on the guide step and the player germ evolution before they are stored. They make the code look as if a type conversion matters when it doesn't. I want them gone without any change in what is saved or loaded.

Today the connection is built as a SqliteConnection and explicitly cast to IDbConnection before being assigned to dbConn. SqliteConnection already implements that interface, so the assignment converts implicitly. The save routine also casts guideController.currentGuideStep and stageController.getPlayerGermEvolution() to int before passing them on. In the germ-evolution ternary the other branch is already (int)GermEvolution.NONE, so for the expression to type-check without the cast, getPlayerGermEvolution probably already returns int. The guide step is probably the same case: either it is an int, or setGuideStep takes its type directly. I still need to check both signatures before relying on that. If either one is actually an enum, dropping the cast will stop the build rather than change behaviour quietly. I'll keep the cast on GermEvolution.NONE, because that one really turns an enum into an int.

This is the same kind of tidying that other files get at the same time: the double cast on TotalSeconds in AdsManager, the 0 - x in SPSData, and the fully qualified Quaternion in SpawnController. Behaviour should not change at all. Verification means the project compiles cleanly. A save-then-load round trip should also still restore the same guide step and germ evolution for each stage, including a stage whose stageController is null and so saves GermEvolution.NONE.